Several behaviours in the Sukima mini-game are wrong. A point's delay counts frames, not seconds, so how long a mover waits depends on the frame rate. After a reset point, a mover does not go back through the path in order from the first point. Giving a mover a new, shorter path while it is past that path's end does not start it from the first point. After reward points are added, the hidden true score no longer matches the shown points. I want these fixed and the tests tightened so that each behaviour is checked directly.

On a delayed point, PathNavigation takes a fixed 100 ms off delayTimer every frame. A 0.5 s delay therefore lasts about five frames at any frame rate. The current test only counts held frames and asserts at least 5, so it passes with the bug in place. Once the timer is reduced by Time.deltaTime, the test should add up Time.deltaTime over the frames where x does not change. It should then assert that the total is between 0.4 and 0.7 seconds, which ties the check to real time and not to frames.

Reset currently puts the mover on path[0] and sets nextPointIndex to 1. The Path setter resets pathDirection but keeps nextPointIndex, so a shorter path given to a mover part-way along can leave the index past the new end. I'll set nextPointIndex to 0 in both places. The old reset test used only two points, so it could not tell whether the order was right. The new test uses points at 0, 160 and 80, with the reset on the last one. It waits for the turn back from 160, then for a drop of more than 40. The frame before that drop should be between 80 and 110, and the mover should then sit at zero. It must go on past 120, heading for the point after the first. The ping-pong test gets a later stop condition at x > 110. It then assigns a two-point path and checks that the mover comes back below 30, meaning it starts from the first point.

In the game class, the level-complete handler adds pointsPerLevel to gamePoints but does not set trueGamePoints. It should then set trueGamePoints to gamePoints.Value so that the two stay equal. The reward test will assert that trueGamePoints equals points.Value after the call.